Nothing in the tests checks how a manager's instance is registered globally or when that registration ends. An instance should be findable through DexApplication by slot, and through the manager's instance provider by its id, while the manager is alive. It should disappear from every slot once the manager is disposed, so stale instances never leak to callers.

The test file already has a WithManager helper. It hands a callback a DexToNETManager and its IDexToNETInstance, using a RecordingDexterity, and probably disposes the manager when the callback returns. What is missing is coverage of the lookup paths: DexApplication.GetDexToNETInstance by integer slot, and manager.GetInstanceProvider().GetInstance by the id's string form. Callers never learn which slot an instance lands in, so I need a small private helper that scans slots 0 through 99 and matches on GetInstanceId(), returning -1 when nothing matches. The upper bound of 100 is my assumption about how many slots DexApplication holds, and I still need to check it against DexApplication itself.

Inside the callback, the test should find the slot within 0 to 99 and show that slot yields the very same object. It should also show the provider returns that same object for its id and returns null for an unknown Guid. After WithManager returns, the test uses the id it captured inside the callback and asserts the slot scan gives -1, which pins down that disposal unregisters the instance. No production code changes with this.